In the security screen, errors are handled in two unhelpful ways. One method logs its exception and then carries on as if nothing went wrong, so callers cannot react. Another error path shows its message box while the cursor stays stuck in its busy state. Failures should reach the caller, and the cursor should return to normal when an error occurs.

The first method catches every exception, writes ex.Message and ex.StackTrace through PlatformDiagnosticLogger.Instance.Logger.Error, and then returns normally. Whoever calls it cannot tell that it failed and keeps going on a bad state. I want to keep the logging but add a bare throw after it. A bare throw rethrows with the original stack trace intact, so callers see exactly what went wrong. Its callers now face exceptions they never saw before, so I still need to check that each one either handles them or is happy to let them bubble up.

The second catch block logs a critical entry and shows EMDPException.ShowMessage, but it never resets this.Cursor. The busy cursor probably set earlier in that method stays on screen while the user reads the dialog and afterwards. I set this.Cursor to null before logging, so the window goes back to its default cursor. A test should check that the first method's exception reaches its caller after being logged, and that the cursor is back to default once the error path in the second method has run.